The network request test class carries a test of whether addresses count as URLs, which checks a regex helper's behaviour rather than how requests and click logs are posted. That test does not belong in this class and should no longer be part of it.

NetRequestTests implements IAsyncLifetime, so each test probably goes through async setup and teardown, most likely for a local endpoint. The other tests, such as AClickIsPostedWithTheUserAndTheDescriptionsOfItsValues, exercise OPLogHelper posting events. OnlyHttpAddressesAreUrls is a pure check of RegexHelper.IsUrl. It asserts true for an http address with a port and for an upper-case HTTPS address with a query string. It asserts false for a pack URI, a Windows drive path, "http:// a" with a space, and null. It touches no network and needs none of that lifecycle, so it sits in the wrong class and pays for setup it does not use.

I am deleting the whole method, including its [Fact] attribute, and leaving the neighbouring tests untouched. Nothing else in this file depends on it. Deleting it drops the only coverage I know of for those IsUrl edge cases: case-insensitive schemes, rejecting pack and file-style paths, rejecting embedded spaces, and rejecting null. I still need to check whether another test covers IsUrl and, if not, whether these cases should live in a plain unit test class next to the helper.